When a test runs under the workflow foundation runner manager, an include's attribute overrides, whether they target a step by identifier or by query, should reach the included steps just as they do under the default manager. The composition tests only check this with the default manager. We need the same behaviour with the workflow manager, and a test that proves it, so that results do not depend on which runner is used.

Under the workflow manager, the run's tree is written out as markup by TestDefinitionSerializer, and the workflow runtime reads it back. I think included steps carry ShouldSerialize false because test files leave them out, so the markup probably loses the overridden included steps. When the markup is read back, the tree probably does not count as an executing one. There is also a timing problem. FinishedStartOfInitialization returns _startedInitialization, which is set per node. An override that resolves its path may do so before the rest of the tree has started. So FinishedStartOfInitialization should instead report a tree-wide flag, set in Initialize after StartInitialization(this).

In the serializer, before writing, I set ShouldSerialize on every include's hidden steps. After writing, I reset exactly those steps, so that saving a test file still leaves them out. On reading, I mark the definition IsExecuting. This keeps the manager as it is. The test in this file mirrors the existing Echo test. It starts the RC server and runs Data/Composition/OverrideAttributes.xoml. It asserts success, then asserts the filtered log lines in order: "first by identifier", "included last", then "every echo by query" twice. To read the lines I need a static Lines(batch, file) on CompositionBatch, and this file also needs System.Linq. The designer test should also confirm that an override's query value is still saved.